SetPersonSettingsException loses its error code and person ID whenever it is serialized and deserialized, for example when crossing an AppDomain or remoting boundary. The restored exception should carry the same ErrorCode and PersonID as the one that was thrown, so callers can still tell which person and which failure it was.

The serialization constructor of SetPersonSettingsException only passes info and context to the base class and does nothing else. The type also does not override GetObjectData. So ErrorCode and PersonID never get written into the SerializationInfo, and after deserialization they hold default values. Only the base Exception state, such as the message, comes through. I'll fix this by overriding GetObjectData: call base first, then add ErrorCode (as UpdatePersonErrors) and PersonID. The protected constructor reads those same two values back with GetValue and GetInt32. I'll prefix the keys with the class name so they can't collide with keys the base class or a subclass writes.

ErrorCode and PersonID must be assignable from the constructor. They probably are, but I still need to check their declarations. A round-trip test should pin this down: serialize an exception with a non-default ErrorCode and PersonID, deserialize it, and assert that both values and the message survive.